Two behaviours in the web models have no tests. Panning a `LocationBounds` should produce shifted bounds while leaving the original unchanged. Turning a brand-new fertilized field from the Nitro models into a `Field` should give a field with no ID that keeps its name and area. Both need regression tests so later refactors cannot quietly break them.

`LocationBounds` already exposes `Pan`, and the Nitro `FertilizedField` already has `ToField`. Neither is pinned by a test, which is where a regression could slip in. For `Pan`, the risk is that it mutates the instance it is called on instead of returning new bounds. Map code that keeps the original viewport would then drift silently. For `ToField`, the risks are that an unsaved field picks up a stray ID, or that the area loses value when converted from the model's double to the field's decimal. I only add tests to the existing test class; no production code needs to change.

For panning, I take bounds from (30, -10) to (60, 60), whose center is (45, 25). I call `Pan(1m, 2m)` and assert two things. The original corners must be unchanged. The result's center must be (46, 27), which is probably latitude and longitude deltas applied to the center. For the field, I use an area of 2.5, which a double holds exactly, so comparing against 2.5m is deterministic. Checking ID 0 pins that a new field has no identity yet.